The defence page code is harder to read than it needs to be. Some values are copied into throwaway locals only to be passed on once, and some casts convert things that are already floats. This clutters the hero stat formulas and the waiting-message loop, so readers can't easily tell which conversions actually matter. I want these spots tidied so the intent is plain. Gameplay must not change: hero health, attack and speed, and the order in which queued messages are shown, should all stay exactly as they are.

In the loop over waiting messages, each `MessageContent` is unpacked into three locals, `type`, `name` and `content`, that are used only once, in the call to `SetMessageBox`. I can read `eType`, `strName` and `strMessageType` straight off `message` in that call. The order stays the same: the entry is still removed from `GC.listWaitMessage` first and shown afterwards. Because `message` is still held as a local, reading its fields after the removal is fine.

For `fHeroHealth`, the outer `(float)` cast wraps an expression that already contains float literals such as `0.1f`, `0.0008f` and `0.35f`, so it is already a float and the cast does nothing. The integer parts, like `GC.nDifficult / 2`, sit inside that expression and still use integer division. The comment's example of 5 becoming 2 stays true, so I leave those parts alone. For `fHeroSpeed`, writing `(float)20000` as the literal `20000f` gives the same base for `Mathf.Log`. The cast on the squared day term stays, because that product is an integer.

This is meant purely as a readability pass. The same kind of tidying is probably worth doing wherever `pageDefence` has similar one-use locals or redundant casts, for example around damage calculation and hero creation, while keeping behaviour identical. A useful check is a test that computes hero health, attack and speed for a few chosen inputs before and after the edit and expects identical floats. The documented case of difficulty 0, day 10 and no boss battles should give 67.18 and 7.7, each times `fHeroBonus`. A second test should confirm that queued messages still appear in the same order and are removed from the waiting list.